On a GP2P connection, a frame that gets no answer (wrong CRC or unknown data type) leaves the listener still waiting for an answer to it. The next valid request on the same connection then risks getting its reply sent more than once. Each request should get exactly one reply, and a dropped frame should not affect the requests after it.

The listener keeps mAnswersPending and adds the telegram count for every chunk it receives. It then asks the protocol for answers until that count is covered. This works when every telegram is answered. Gp2pProtocol, though, drops frames with a bad CRC or data type and answers only one frame at a time. A dropped frame therefore leaves its count behind. When the next good frame arrives, the loop asks for answers more times than there are live requests, so the same reply probably goes out twice.

For GP2P, a new frame ends whatever request came before it, whether that one was answered or dropped. So for Gp2pProtocol I reset the pending count to zero before adding the new telegram count. Other protocols keep accumulating as before. I am not adding per-protocol bookkeeping for this.

The test needs to use one connection throughout. It sends two bad frames and expects no reply to either. Then it sends an echo frame and a GENI frame, and for each it waits for one byte more than a single reply, so that a duplicate copy would be caught. The shared exchange helper has to take an existing client for this.